The backend example program walks through the client-side services one after another (disc utility, TheMovieDB, licence server), but it never touches the video metadata server. Someone reading the example has no working sample of how to look up a disc at that server and read back the result. Extend the example so that it identifies a disc by its UPC there and prints what comes back: each disc's title, the programs on it, whether each entry is valid, and how many discs and cover-art streams were returned. Errors from the server should be printed too.

Right now the entry point calls RunDiscUtility, RunTheMovieDB and RunLicenceServer in turn, and nothing reaches the video metadata server. The IdentifyAgent in the client tools reports results only through its OnComplete event, not through a return value. The example therefore has to wait for that callback, or the process would carry on, and possibly exit, before anything is printed. I'll add a RunVideoMetadataServer step as the last call in the sequence. It builds an IdentifyAgent against the same SERVER the other steps use, subscribes to OnComplete, and blocks on an AutoResetEvent until the handler sets it.

The request is Identify_L2_Disc. It takes SERVER.AuthenticationToken and a single MediumIDRecord of kind DiscIDKind.UPC with the identifier 085391163923, the same UPC the new tests use for The Matrix. In the handler I'll print the error message when the error is non-null. Otherwise I'll print one line per bundle: the medium's TitleDisplay, the programs' TitleDisplay values joined with commas, and an "(invalid)" marker when IsValid() is false. I'm not setting RemoveInvalid, so invalid bundles stay in the list and the marker shows them. The summary line that follows guards against null mediums and null coverArts, because on failure those may not be filled in.

The new usings (Collections.Generic, Linq, the VideoMetadata database data namespaces and EltaTo.Media.Video) cover List, Select, the ID records and DiscIDKind. Nothing else in the file has to change. Server behaviour is pinned by the new VideoMetadataTests rather than by the example: the lookup returns both the valid and the invalid bundle, RemoveInvalid drops the invalid one, the cover-art bytes match the stored file, and a null ID list comes back as an error.